When a counter command (for example, registering a non-stop attack or using focus) completes a daily quest, that quest should disappear from the player's quest list. At present this path fails instead of removing the finished daily quest. Players should see completed dailies leave their list.

Both AddCompletedCounter and IncrementCompletedCounter loop directly over _sharedLogicCore.State.QuestState. For each entry they look up the QuestDef in QuestsById and apply the questChecker. When the counter update finishes a quest whose QuestClass is Daily, the completion logic probably removes that state from the same collection. Removing an item from a collection while iterating over it with foreach makes the enumerator throw on its next step. Achievements and other quests probably stay in the list, which would explain why this only shows up for dailies.

The smallest fix is to iterate over a snapshot, QuestState.ToList(), in both methods. This leaves the completion and removal logic unchanged. I prefer this to delaying removals until after the loop or reworking the loop into an index-based one, because the snapshot keeps each helper self-contained. One point needs a look: a quest removed mid-loop is still in the snapshot, so its later handling must not fail. A test should set two achievements to Daily, send CommandRegisterQuestNonStopAttack and CommandCompleteQuestUseFocus, and assert that both quests are gone.